In a config grid such as the currency conversions dialog, deleting a row and then typing a new row with the same key in one visit does not save. The new entry, for example a currency re-added with a new rate, should be saved in place of the old one.

Today commitGrid walks the grid rows first. For each row it either updates the DataRow in the row's Tag or creates a new one, and it collects the kept rows as it goes. Only after that loop does it delete the table rows the grid no longer holds. So when a user removes a currency and types the same currency again, the new row is added while the old row is still live in the table. That probably trips the key constraint, or the method's own check returns false, and the save fails.

The fix is to change the order. I will first build the kept list from the grid rows' Tags, delete every table row not in it, and then run the add/update loop. Rows marked Deleted should no longer clash on the key, though I still need to confirm how the table treats deleted rows. A newly typed row has a null Tag, which is harmless in kept. A test should remove euro, type it again with rate 1.2, press OK, and find the stored total for euro is 1.2, with one row and the new rate.